The insert-image dialog, which lets the user type an image URL, closes by disposing itself from inside its own OK and Cancel handlers. Under Mono a form cannot be disposed inside its own ShowDialog, so the dialog breaks there. It should close cleanly on Mono and Windows alike. The URL handed back must not change.

Right now btnInsert_Click puts the trimmed text of txtURLPic into frmSpellChecker.URLImage, and btnCancel_Click sets it to an empty string. Both then call Me.Dispose() straight away. The form is shown modally, so that Dispose runs while its own modal loop is still going. Mono cannot handle that. The same pattern is being fixed in the other dialogs, and I want this one to match them. Each handler will call Me.Close() to end the modal loop, then queue the Dispose on frmMainForm with BeginInvoke and a MethodInvoker. Disposing from a FormClosing handler would still happen inside the loop, so that does not solve it.

URLImage has to be set before the close, and I am keeping that order. A test should drive the dialog through both buttons. It should check that URLImage holds the trimmed URL after OK and is empty after Cancel. It should also check that the form ends up disposed once the message loop has run, not during ShowDialog.